On Mono, opening a form that needs a plugin licence the user doesn't have goes wrong. The no-licence message appears, but the form can stay on screen disabled, or the error escapes into the main menu's message loop. The form should close cleanly after the message, whether it was opened modally or not, as it does on Windows.

Right now OnShown runs CheckPluginLicense when RequiredLicense is set. I also override SetVisibleCore to catch ErrorHandler.FatalPluginErrorException, but only when the form is Modal, and then call Close. That relies on Mono raising Shown synchronously inside ShowDialog's visibility change. It does nothing for non-modal forms: Mono raises Shown outside WndProc, so the exception goes unhandled into the main menu loop. It is also shaky for modal forms. The check leaves the form disabled, and Mono won't close a disabled form, and closing while it is still being made visible is too early anyway.

I'll remove the SetVisibleCore override and catch the exception in OnShown around the licence call, for every form. The handler sets Enabled back to true and closes through BeginInvoke, so Close runs after showing finishes. This probably matches what KitWindow.WndProc does on Windows, which I still want to check. A test on Mono should open a licensed form without the licence, both with Show and ShowDialog. It should confirm the message appears, the form then closes, ShowDialog returns, and nothing reaches the main loop.